The generated XML model for the MIDI control and mixer EQ device classes has no enum types for its parameter visualization and input mode values. Those fields cannot be bound to their fixed Renoise XML strings ("Dont Show", "L+R", and so on), so songs using those devices do not round-trip cleanly. Both fields need proper enum support.

This file is generated by xsd, and the last thing in it now is the MultitapDevice partial class. The MIDI control device's filter parameter and the mixer EQ device's input setting take values from small fixed sets. Those sets are written with spaces or a plus sign, like "Device only" or "L+R", which can't be used as C# identifiers. So they need anonymous enum types whose members carry XmlEnumAttribute to map to the exact strings. Without them, the serializer has nothing to bind those values to. Other generated model files are getting matching enums too, such as the repeater, filter and line-in ones.

I'll follow the same xsd pattern exactly: GeneratedCode, Serializable, XmlType(AnonymousType=true). MidiControlDeviceFilterDeviceParameterVisualization gets DontShow, Deviceonly and MixerandDevice. MixerEqDeviceInputMode gets L, R and LR. Plain members like L and R need no attribute, but LR must map to "L+R". The names have to match what the class properties reference, and I still need to check those. A test should deserialize and re-serialize each literal, especially "L+R" and "Dont Show", and confirm the text comes back unchanged.